Camera shake makes the camera drift. Each frame's shake offset is added on top of the current position, and the previous frame's offset is never taken back off. A stationary camera ends up wandering away from where it started. The shake should jitter around the camera's real position and leave no lasting displacement, whether the camera is still or being moved by a follow script.

Right now the update sums each active task's offset into totalV and then sets m_transform.localPosition to this.transform.localPosition plus totalV. Nothing ever subtracts the previous offset. On a camera nobody else moves, the offsets pile up frame after frame, so the shake turns into drift. I could restore from m_oriLocalPosition, but those originals are recorded once. That would fight a follow camera that writes its own position every frame and snap the camera back to a stale spot.

My plan is to remember the offset I applied and the exact position I wrote. On the next frame, if the transform still sits at the position I wrote, nobody has touched it since, so I subtract the old offset before adding the new one. If the position differs, another script has set it fresh, and I add the new offset straight onto that base. Both fields start at zero. The Vector3 equality seems fine, because I compare against the very value I assigned, and Unity's == on Vector3 tolerates tiny float differences anyway. One edge case: a follow camera might write exactly the shaken position, which would remove an offset that was never there, but that seems unlikely. Tests should check that a static camera returns to its start once the shakes end, and that a camera moved every frame keeps its moved base plus only the current offset.